In WheelControl's drag handler, the vertical drag distance is stored in a variable named X, which suggests a horizontal quantity. That makes the wheel-step logic misleading to read. The variable should be named for the vertical axis it measures, and the behaviour should stay exactly the same.

The drag handler subtracts pivotPosition.y from the pointer's y position and casts the result to int. Once the magnitude reaches 30 it sends a WHL line of 120 or -120, chosen by sign, and moves the pivot to the current position. Only the vertical axis is involved. Calling that value X invites a reader to think horizontal movement drives the wheel, and it sits oddly next to MouseControl, where X and Y really are separate axes. Renaming it Y makes the code match its comment and what it does.

This is a rename only. The 30 px threshold, the strict versus inclusive comparison, the sign convention and the pivot reset all stay as they are. The neighbouring renames in ConnectServer and MouseControl are the same kind of clarity pass. Behaviour does not change, so a test only needs to confirm that an upward drag of 30 px or more still emits WHL with 120.